In the resource manager class, each of the "Add…" string accessors, from AddEmployeeList through AddTrustedSupervisorList, keeps its text in a local variable named sNoClass. That name was probably copied from another accessor and says nothing about the string being built. Anyone reading or editing these methods has to work out which text each variable holds, and a copy-paste slip is easy to miss. Each local should be named after the string it holds. The default texts, the resource keys and the return values must stay exactly as they are.

Each of these accessors follows the same pattern. It declares a local string set to an English default, such as "Add Employee" or "Trust another Supervisor". It passes that local by ref to base.LoadLocalString along with a resource key, which probably replaces the default with a localised string if one exists. Then it returns the local. In all ten methods, from AddEmployeeList to AddTrustedSupervisorList, the local is called sNoClass. That name matches none of them and tells the reader nothing about the text.

The problem is readability and how easy the code is to maintain, not behaviour. Because these methods are near-identical blocks, new ones are likely made by copying an old one. A shared, unrelated variable name hides whether the copy was fully adapted. Naming each local after its method makes a mismatch stand out. For example, a variable called sAddWorkOrder next to an "AddWorkOrderList" key would look wrong at a glance.

I take the naming rule from the method itself: s plus the method name, so sAddEmployeeList, sAddFleetEquipmentList, and so on. Other options would be a neutral name like sResult or inlining the call somehow. A neutral name would fix nothing for readers. Inlining doesn't fit, because LoadLocalString takes a ref parameter and needs a variable. The per-method name is consistent, easy to predict, and matches the Hungarian-style s prefix the file already uses.

The changes stay confined to the local identifier. The default strings, the key literals passed to LoadLocalString and the method signatures stay as they are, so every caller gets the same text as before. That includes AddVehicleList, whose key reads "AddPVehicleList" and does not match its method name. The variable there becomes sAddVehicleList like the others, but I leave the key literal alone, because changing it would change which resource entry is looked up. Whether that key matches the resource files needs a separate look.

Nothing outside this file should need to change. The locals are private to each method, so no other code can refer to them. I still need to check that no new name clashes with a field or parameter in the class that the local would shadow. The neighbouring accessors, starting with EmployeeCalendarViewer, may use the same sNoClass pattern. This pass covers only the Add… group, and the rest could be handled the same way later.

A test, if there is one, should check that behaviour did not change. Each of the ten methods should still return its English default when no localised entry exists. Each should still return the localised value when the resource for its exact key is present, including the "AddPVehicleList" key for AddVehicleList. A compile plus a check of these return values is enough, since the change cannot affect control flow.